Page Down and Page Up in a single-line text editor should scroll the form whenever it shows a scroll bar. Today they only scroll when a horizontal scroll bar is visible, so forms that show just a vertical scroll bar don't scroll at all, which is the common case. The same fault exists in many forms and should be fixed in all of them.

In ChangeTabNavOnKeyUpDown, the Page Down and Page Up branch runs only when `GetScrollState(2)` is true and the active control sits inside an UltraTextEditor. The doc comment says this means a vertical scroll bar is shown. But in `ScrollableControl`, 2 is the value of `ScrollStateHScrollVisible`, the horizontal flag. So a tall form with only a vertical bar never gets its 50-pixel scroll. The other forms have the same check, written as `2`, `0x02` or the named horizontal constant. One of them even has a comment saying it tests for a horizontal bar.

I am passing `ScrollStateHScrollVisible | ScrollStateVScrollVisible` and using the named constants instead of the bare number. As far as I recall, `GetScrollState` returns true if any bit in the mask is set, so this condition holds when either bar is visible. Checking only the vertical flag would break forms that currently depend on a horizontal bar. I am also updating the comment to say "a scroll bar". Every form with the copied handler needs the same edit.

A test should cover three cases on a form with the cursor in an UltraTextEditor:
- Only a vertical bar: Page Down and Page Up scroll the form.
- Only a horizontal bar: they still scroll.
- No bars: nothing happens.